As the ZenteTo widget namespaces get reorganised, the button set's collection should keep accepting only ZenteTo buttons and keep handing them back as ZenteTo buttons. Its type checks and indexer must not silently start meaning a different `Button` type or fail to compile.

The collection's `Add`, `AddAt` and typed indexer all use the bare name `Button`. Inside `Jallavik.Cms.Framework.UI.Controls.ZenteTo.Widgets` that name resolves by lookup, so which type it means depends on what is in scope. The surrounding work moves names around. `TooltipBase` now names `InitializingWidgetBase` without the `ZenteTo.` prefix, and `ServiceFactory` is referenced unqualified. With those moves, a bare `Button` is probably no longer guaranteed to reach `ZenteTo.Button`. It could become ambiguous with the WebControls button, or bind to a nearer type. I qualify it as `ZenteTo.Button` at all four uses rather than add a using alias, because the alias would be file-wide and less obvious at the point of the check.

Behaviour should stay the same. Anything that is not a `ZenteTo.Button` still throws `ArgumentException` with `ButtonSetBase.InvalidTypeMessage`, and the indexer casts to `ZenteTo.Button`. Other files that use bare `Button` in this namespace still need a look. A test should pin down three things. Adding a `ZenteTo.Button` succeeds. Adding an ASP.NET `WebControls.Button` through `Add` or `AddAt` throws. The indexer returns the ZenteTo type.